The asset discovery module is hard to read in a few places. Local variables in the Backup Exec discovery block are prefixed with "xa_", which tells a reader nothing about Backup Exec. A variable named hostname actually holds a full UNC path to the ADMIN$ share. A call to FileIOHelper.Delete carries a redundant cast of the logger. I want these spots renamed and tidied so the names say what the values are. Behaviour must stay exactly the same: the same parameters passed in the same order, the same paths built, and the same log output.

In the Backup Exec branch, four values come out of m_prop through Utility.ExtractParameter using the EXEC_DISCO_INSTANCE, EXEC_DISCO_ACCOUNT, EXEC_DISCO_PASSWORD and EXEC_DISCO_DB keys. They are stored in xa_instance, xa_account, xa_password and xa_database. The "xa_" prefix does not match the keys or the Backup Exec calls that use these values. It reads like an unrelated product, so it is probably a leftover from copied code. Giving them an "exec" prefix lines them up with the keys and with CreateBackupExecUser and BackupExecDiscovery.

The risk in this rename is the argument order. CreateBackupExecUser.Execute takes the values as ip, account, password, instance, database. DoBackupExecDiscovery takes them as instance, account, password, database, ip. The two orders differ, and all four values are strings, so the compiler would not catch a swap. I will keep each renamed variable in exactly the position its old name held. No new code path is needed, so I see no edge cases beyond that.

In the ADMIN$ fallback, hostname starts as an empty string and is then set to the backslash-prefixed IP address followed by ADMIN$. That value is a share path, not a host name, and calling it hostname is misleading next to fileLocation and newFileLocation. I'll rename it adminSharePath. The string concatenation that builds fileLocation stays the same.

The explicit (IAgentLog) cast on logger in the FileIOHelper.Delete call looks redundant. Removing it only compiles if logger converts implicitly to whatever Delete expects. I still need to check the overloads of Delete, so that dropping the cast does not make the call ambiguous or send it to a different method. The scanner code in the same namespace is getting similar clean-up: boolean flags and arrays are renamed, and (object) and (MethodInfo) casts are removed. Doing this file in the same style keeps the module consistent.

Testing should confirm that nothing changes. For a fixed set of m_prop values, a test should check that CreateBackupExecUser.Execute and DoBackupExecDiscovery receive the instance, account, password and database in their existing positions. For a given IP, a test should check that fileLocation is still the admin share path plus "Temp" and "NcentralAsset.xml". The build itself will show whether Delete still resolves cleanly without the cast.